The material-receipt query that returns detail lines sets DetailID to b.iorderdid. That value does not identify the rdrecords10 row that was written, so callers cannot match a returned detail to its stored line. DetailID should be the row's own record ID.

The detail select joins rdrecords10 (alias b) to the header and returns IDs, Sequence, InvCode, Quantity, Amount and MODetailID from columns such as irowno and iMPoIds. DetailID, though, comes from b.iorderdid. That is an order-detail reference column, not the line's key, so it probably holds nothing useful for these production-order receipts. Anything that uses DetailID to find the stored row gets the wrong value. The fix is to select b.AutoID instead. AutoID is the detail row's identity. MODetailID keeps carrying the MO link through iMPoIds, so nothing else in the select needs to change.

The same query text sits in another data class, and it needs the identical change so the two paths stay consistent. Tests should check that each returned DetailID and Sequence pair equals AutoID and irowno read from rdrecords10, ordered by irowno. In the allocation case they should join rdrecord10 to rdrecords10 and compare each head's single detail DetailID with AutoID.